In the temperature readout that builds the Dwelling Comfort section, the local that holds the enclosure figure is called a "ratio", but it already holds a value multiplied by 100 and is printed as a percentage. A reader can misread it as a 0–1 fraction and scale it a second time. Give it a name that matches what it holds. Both comfort branches should still show exactly the same text.

Both branches of the dwelling-comfort output read ThermalGraphManager.Instance.EnclosureRatio and multiply it by 100f. Each stores the result in a local named enclosureRatio, which is then formatted with F0 and a trailing percent sign. The manager property really is a ratio, so the local shares its name with a quantity on a different scale. Anyone editing the format string could reasonably multiply by 100 again or drop the percent sign. I'm renaming the local to enclosurePercent in both branches, the one that lists contributing items and the fallback that shows Level 2 by default. The format strings, the multiplication and the fallback logic stay untouched.

The other approach would be to keep the raw ratio and let the format specifier handle the scaling with P0. That changes the output: P0 is culture-sensitive and can add a space before the percent sign. It also breaks the matching "{0:F0}% Enclosure" text in the sibling readout, which uses string interpolation and has the same enclosureRatio local in its two branches. I'm renaming those too so the two displays stay consistent, alongside other naming fixes nearby (hasFrostMead, currentBed, averageTemp, groundOffset). No behavior changes, so the main thing to test is the rendered strings. A snapshot of both branches at a known EnclosureRatio, say 0.5, should still read "50% Enclosure" in both.